On Android, the PostFormPage renderer and the app's other custom renderers and effects are never registered with Xamarin.Forms. Pages and views fall back to default rendering, so the post form loses its keyboard-resize behaviour. Every custom renderer and effect should take effect again.

Today PostFormPageRenderer subclasses PageRenderer. It sets the activity's soft input mode to AdjustResize and calls AndroidBug5497WorkaroundForXamarinAndroid.AssistActivity so the lower fields of the form stay reachable when the keyboard opens. Nothing in the file ties the renderer to ZendaLio.Forms.Views.PostFormPage, though. Xamarin.Forms finds renderers through assembly-level ExportRenderer attributes, so the class is probably never used. The same gap runs across the other page renderers, the view renderers in ZendaLio.Droid.Renderers and Platform.Library.Droid.Renderers, and the effects.

I'm putting an ExportRenderer attribute at the top of each file, beside its class, not in one central registry file. That keeps each mapping next to the renderer it describes. The effects also need ExportEffect and a ResolutionGroupName. The keyboard helper is being renamed to ActivityResizerForKeyboard, so the call site has to follow, and any other callers still need a look. A test should confirm PostFormPage resolves to PostFormPageRenderer and the window resizes when the keyboard shows.